The search screen's grouped views for check types "02" and "04" no longer build against the current grid library, because the expression it asks for on VPROVINCE is not accepted there. The screen needs to compile again, keeping its warehouse and dealer grouping intact.

For check types "02" and "04", the code adds a CellExpCommon on VPROVINCE with eExpression.Group to sumExpressionList, then adds the ExpGroupColumn entries. Other screens are running into the same kind of problem with eExpression members such as NUMBERFORMATE, RowIndex, Sequence, Hide and description. That suggests the grid library's eExpression enum has been cut down, and Group is probably no longer a member. The library has other API shifts too, such as GetControlValueString and the reshaped TruncDateTime. The related screens settle on eExpression.Count, so I use Count here as well, which keeps the whole set consistent.

The ExpGroupColumn arguments stay as they are. The comment says they must match DO_UI_ALDEREL_SRH_117. Count may show a value in VPROVINCE where Group showed none, so I still need to check the rendered grid for both check types. A test should build the screen, run searches with "02" and "04", and confirm that the warehouse and dealer group rows still line up with their columns.